The overloads of find and insert_sorted that take no comparer each build their own comparer, rather than using the one default order that erase_sorted and the rest of the vector API are meant to share. A vector filled with insert_sorted should be found and erased in exactly that same order.

Today the comparer-less find and insert_sorted each create a new Module1.ValueComparer(SCM.NONE, false) on every call. erase_sorted is documented as working in "the default order", but nothing ties these three together. If the default ever differs from SCM.NONE with false, or gains options, a vector built by insert_sorted could be searched or erased in a different order. Binary-search positions would then be wrong without any error. A fresh comparer per call is also needless allocation.

I want one shared Module1.DefaultOrder that all the comparer-less paths use. erase_sorted probably needs a look to make sure it uses the same one. I am not copying the ValueComparer construction into yet another place. The overloads that take an IComparer stay as they are. A test should insert mixed and duplicate values, with and without replace, then check that find returns the expected index, that find_pos gives the insert position for a missing value, and that erase_sorted removes exactly the inserted entries.